Two small code-quality issues need tidying in the key-binding helpers. Available declares throwaway out variables with odd names where plain discards would do. The key-name normalisation has a branch that replaces "arrow" with "arrow", which does nothing. Behaviour must stay exactly the same.

In Available, the call to Index declares two out variables named `_` and `__`. They are never read, and the double-underscore name is unclear and invites analyser warnings. Using the discard form `out _` twice states the intent directly, and the result is still just the bool from Index. In the key-to-string conversion, the branch for names ending in "arrow" calls Replace("arrow", "arrow"), so the name comes out unchanged. It reads as if arrow keys get special handling when they do not. Since the branch is the last else-if and changes nothing, removing it leaves arrow keys falling through to the same "key:" + n return.

I am keeping the "alpha" and "keypad" branches as they are. A test should confirm that arrow keys still map to "key:" plus their lowercased name, for example "key:uparrow". It should also check that Available returns the same value as Index for both resolvable and unresolvable binds.